After running a batch of statements in the SQL editor where one statement fails, the SQL dialog appears, and once it closes, typing no longer reaches the editor. Keystrokes should go back into the SQL text whichever button closes the dialog, so users can keep editing without clicking first.

Today the execute handler shows the SQL dialog with frm.ShowDialog(this) and tests the result inline. After the dialog closes, nothing puts the focus back on the editor's text area, so keys typed next probably land on whatever control Mono focuses. My plan is to store the DialogResult, call Focus on MSQL.ActiveTextAreaControl.TextArea straight after ShowDialog, and then branch on the stored result. That way both the OK and the cancel paths get the focus back. Focusing only inside the OK branch would miss cancel.

The existing editor test already runs a three-statement script whose middle statement fails, and it asserts that FrmSQLDialog was seen. I'm extending it to type a comment line into the main window after Execute is enabled again, then assert that the MSQL control's Text contains that comment. This pins down that the focus returns to the editor once the dialog is gone.